When a screen's design window is opened in the main workbench and then closed, it stays subscribed to the workbench's language-changed notification. That keeps the closed window alive and still reacting to language changes. Closing the window should fully detach it from those notifications.

The design window's teardown already unhooks its project events: Closed, HmiChanged, LanguageChanged, and the designer host's NameChanged. It never removes WorkbenchService_LanguageChanged from ServiceManager.WorkbenchService.LanguageChanged, though. The workbench service outlives every document window, so its invocation list keeps a reference to each closed window. Each one stays reachable, and its handler runs on any later language switch against a disposed surface. The fix is to unsubscribe in that same cleanup block, next to the project's LanguageChanged removal. That puts all unhooking in one place, and I don't need a separate close hook. Removing a handler that was never added is harmless, so windows that never subscribed are fine.

For the test I open a real DesignSurfaceForm on a new project's first screen and show it through ShowDocument in the main form. Then I close it and hide the main form in a finally block. I read the private LanguageChanged backing field on WorkbenchService by reflection and assert the window is not among the delegate targets. A null field counts as an empty list.